When a loaded model's children are moved out before it is destroyed, some of them are skipped. Only part of the containers under the rotation pivot and under "StaticPivot" end up under our pivots, and the rest are lost with the object. Every child should be moved.

The code iterates a Transform directly with foreach, both over GetRotationPivot(modelGameObject) and over the "StaticPivot" child. In the loop body it calls PlaceUnder, which probably reparents the child to RotationPivot or StaticPivot. Reparenting removes the child from the Transform being enumerated. Unity's Transform enumerator walks by index, so after each removal the next child shifts down into the slot that was just visited. That child is never visited. In practice roughly every other child stays behind and is destroyed with the loaded object, since, as the comment above the loop says, only the moved children survive.

The fix is to take a snapshot of the children before moving any of them. I cast each Transform's children to Transform with Cast<Transform>().ToArray() and loop over that array. Looping backwards by index would also work, but it would reverse the sibling order under the new parent. The snapshot keeps the order and keeps the loops short. It needs a System.Linq import. A test should load a model with three or more containers under each pivot and check that all of them end up under their pivot, in their original order.